The validation file in Syrofen.Garvivik.Validation carries using directives for namespaces it no longer needs, such as HAUtility, Globalization, Licensing, Numerical and Utility. They add noise and create false dependencies. They also risk name ambiguities as types move between namespaces. The file should import only what it actually uses.

Today this file imports Syrofen.Domain.Support.HAUtility, Syrofen.Framework.ComponentModel, Syrofen.Framework.Globalization, Syrofen.Support.Licensing, Syrofen.Support.Numerical and Syrofen.Support.Utility. As far as I can tell, none of its types come from them. The same cleanup is going through sibling files in the solution. There, stray imports such as Notifications and MikeSewer are dropped. Some references that might clash, like NetworkBuilder, are being fully qualified, and InletLocationEnum is replaced by InletLocation. Stale imports are exactly what make those bare names ambiguous, so trimming them here lowers that risk.

I'm only removing using directives, not qualifying names. So the check is that the file still compiles and every remaining identifier resolves to the same type as before. Extension methods and attribute types from the removed namespaces need a look, since they can quietly rebind. No behaviour should change. A successful build plus the existing validation tests should be enough to confirm that.